The end-to-end application test only passes because it holds back every HTTP response while signing. This hides a real problem: in-process, the server can answer the submitted application before the signature page closes, and ApplicationPage then misses the answer, so CompletePage never appears. The test should sign and reach CompletePage with the network untouched. The same test should also cover two steps it skips today. A card name that differs from the applicant's must raise the matching alert. The video served on the completion screen must actually play to the end when tapped.

Right now `Sign()` taps Done to reach the signature page, then draws and taps Done again inside a `SlowNetwork` scope. That class subscribes to `DiagnosticListener.AllListeners`, attaches to the "HttpHandlerDiagnosticListener", and sleeps 300 ms on every "System.Net.Http.Response" event. Its comment gives the reason. ApplicationPage listens for the server's answer only while it is showing, so a fast in-process answer arrives while the signature page is still up and gets lost. The test is compensating for app behaviour that a real phone would only hit less often.

I want the test to show the app as it is, so the delay has to go. `Sign()` becomes a plain draw and Done, followed by the assertion for `== CompletePage`. With `SlowNetwork` gone, the `System.Diagnostics` and `System.Threading` usings are unused and go too. This only holds if ApplicationPage no longer drops an answer that arrives early. That part of the app still needs a look, and it probably has to change with this, otherwise the test will fail intermittently. I'd rather fix the page than make the network slower in the test, because the slowed network only narrows the race and never removes it.

While I'm in this flow, I'll cover the card-name rule. I enter "Someone Else" as the card name and expect the alert "The credit card name must match with the applicants name" when Done is tapped. Then I answer Ok, type "Alex Sample" into the name field, and carry on to sign. After signing, the completion screen should show the video player for `{Url}/api/wistia/files/complete-540.mp4` in the Idle state. Tapping complete-540.mp4 should bring it to Completed.

Playback takes time, so I check the screen after the tap. If it isn't Completed yet, I poll with "wait 0.5" for at most 20 rounds and then assert Completed, so a slow run fails clearly instead of hanging. Matching on the URL plus the bracketed state pins down two things: the player points at the served file, and it reports its state. The existing Close check afterwards stays the same: a blank application, with `ApplicationService.CurrentApplication.FirstName` empty.